Tankyo has no playlist of its own in the test scenes, so only RustValley and Dreamland maps can be played. Tankyo should be a real playlist whose maps are marked as Tankyo and keep the camera still. That way a test can pick it like any other zone, rather than patching a map and playlist by hand.

Right now the scene builder loops over a zones array holding only RustValley and Dreamland. It makes one playlist per zone and sets each map's zone with (Map.Zone)(z + 1). That cast only works because those two zones happen to sit in enum order right after the first value. Adding Tankyo to the array would break it: the third entry would be cast to whatever value sits at position 3, which is probably not Tankyo. So I parse the zone from its name with Enum.Parse(typeof(Map.Zone), zones[z]). The array order then stops mattering, and a misspelled zone fails loudly instead of quietly landing in the wrong zone.

Other code has to change with this. The camera setup currently marks every map as cameraTracking. It should now skip Tankyo maps, and the comment in the zones array points there. The test helper needs a playlist index to pass to LaunchMap, and it should reset that index to 0 afterwards. The off-screen bubble test can then find Tankyo's playlist by zone instead of building one. Tests should check that Tankyo maps carry the Tankyo zone and do not track.